The parameters form ("Parametry") in i_SerwisGT and the service order form in i_Serwis each define, inside their own setup code, a private helper that creates a named control, docks it to fill its parent and adds it to that parent. The parameters form's version only works for RadPageView. Two near-identical copies of the same builder logic will drift apart and must both be fixed when something changes. One shared, type-agnostic way to build such fill-docked controls is wanted, alongside the other shared control builders, so both forms use it.

Right now the parameters form builds its nested page views, radPageView2 under the "Nowe" page and radPageView3 under the "Wydruki" page, through a local function DodajWidokStron. It creates a RadPageView, sets its Name, docks it Fill and adds it to the parent's Controls. The order form in i_Serwis has its own local generic DodajWypelniajaca<T> that does the same for any Control with a parameterless constructor. The two differ only in that one is hardwired to RadPageView. Both forms already rely on shared builders such as DodajKontrolke and DodajStrone, and the PomocneRad helpers also hold DodajGrupe. Docked fill controls are clearly the same kind of thing.

I'm moving the generic version into PomocneRad as a public static method and deleting both local functions. The generic signature with the T : Control, new() constraint wins over keeping a RadPageView-specific helper, because the order form needs other control types. The parameters form then calls DodajWypelniajaca<RadPageView> for both nested views. The order of steps stays the same: Name, Dock, then Controls.Add, and the new control is returned. So docking and the z-order among siblings should not change. The calls in the order form probably resolve to the shared method through the same import that already brings in DodajKontrolke, but I should check that.

To test this, both forms should open with the same layout as before. radPageView2 and radPageView3 should fill their host pages, keep their names, and show their pages: Przyjęcie, Rodzaj naprawy and Naprawa under Nowe, and Zlecenie, Przyjęcie, Ekspertyza and the rest under Wydruki. The order form's fill-docked controls should still fill their parents.